The reservation activity log, which records changes to "booked by", "payment responsibility" and "payment responsibility 2", still looks up account names through the old SdlAccount class. Account name lookups across the codebase are moving to the GarletorAccount class. This file should do the same, so that every call site uses one account implementation and the log text stays consistent with the rest of the system.

When a reservation's OtherAccID, AgentID or AgentID2 differs from the stored copy, this code builds a log line. Both names start as "Guest", and each one is resolved only when its ID is greater than zero, by awaiting SdlAccount.GetName. The other call sites in this rename, such as the automated communication code and the reservation summary controller, now call GarletorAccount.GetName and GarletorAccount.Load. This file is one of the remaining places still tied to SdlAccount. The fix is a one-for-one swap of the class name. The arguments, the "> 0" guards and the "Guest" defaults stay exactly as they are. I keep the change minimal, with no wrapper and no shared helper, so it matches how every other file is being converted.

In the payment responsibility block, fromName and toName are assigned the other way round from the other two blocks. The DB value goes into toName and the new value into fromName, and the message reverses them again. I leave that logic untouched, since this task is only the rename. Before building, I need to confirm that GarletorAccount.GetName exists with the same async signature and returns a string. A test should check that each of the three log messages still uses the resolved names, and still falls back to "Guest" when an ID is zero or negative.